The typed row classes nested in TaxDataRep have unclear four-letter names such as CWHB and DWHB. Nothing in those names tells which table a row belongs to. Each row class should carry the usual typed-dataset name derived from its table, so that code using these rows is readable and easier to maintain.

In this file, the nested DataRow subclasses of TaxDataRep have opaque names. DWHB holds a private FS10DataTable field, tableFS10. Its internal constructor takes a DataRowBuilder, calls base(rb), and then casts this.Table to FS10DataTable. So DWHB is really the FS10 row, and CWHB is probably the FCCA1972 row. The standard TypedDataSetGenerator convention names each row class as the table name plus "Row". I will follow that convention here: CWHB becomes FCCA1972Row and DWHB becomes FS10Row. The constructor must be renamed together with DWHB.

Other partial class declarations get the same kind of rename, such as XZHB to T657P2Row and PZHB to T4Row. For each type, every partial declaration has to change at once. Otherwise the parts would split into separate classes. T691Row, for example, is declared in two files, and both need the rename. The table classes that instantiate these rows, any typed accessors and event args, and all callers still need a look so they use the new names. A rebuild that compiles cleanly is the main check. A small test could build an FS10 row and assert that its table is the FS10DataTable.